The hand-written render code for the change-password form is cluttered with redundant casts and delegate wrappers. Values such as the button's Appearance, the overlay's Opacity and the text field's TextFieldType are cast to nullable types first. Event handlers are wrapped in explicit Action objects before being handed to the EventCallback factory. Other pages already use the plain style, so this component reads inconsistently and is harder to maintain. I want it tidied to the same idiom, with exactly the same rendering and behaviour: the submit button still calls ChangePassword, and the busy overlay still tracks _isBusy.

Right now the component passes values like (Appearance?)Appearance.Accent, (double?)0.4 and (TextFieldType?)TextFieldType.Password into AddComponentParameter. It wraps ChangePassword in new Action(...) and the VisibleChanged lambda in new Action<bool>(...) before calling EventCallback.Factory.Create. None of this is needed. AddComponentParameter takes its value as an object, and boxing a nullable that has a value gives the same boxed underlying value. So the component receives the same runtime object either way, and the nullable parameter on the receiving side binds it the same. The noise probably came from mechanically spelled-out types. The sibling pages, such as the login page and the forgot-password page, already pass the VisibleChanged lambda straight to the factory. Their Opacity casts, and the SizeMode cast in the dashboard, are going in the same sweep.

For the callbacks I rely on overload resolution in EventCallback.Factory.Create. The explicit new Action(ChangePassword) only compiles if ChangePassword is a parameterless void method. A bare method group then binds to the Action overload, because nothing else fits a parameterless void. The lambda value => _isBusy = value produces a bool, not a Task, so it can only bind to the Action<bool> overload. I am keeping Create<MouseEventArgs> and Create<bool> with explicit type arguments so the callback types stay as they are. If ChangePassword is ever made async, the Func<Task> overload would be chosen instead, which is the desired outcome anyway. The sequence numbers and component parameter names stay untouched, so the render tree diffing does not change.

A test should render the component and check three things. The submit button gets Appearance.Accent and is disabled while busy. Clicking it invokes ChangePassword. The overlay receives Opacity 0.4 and updates _isBusy through VisibleChanged. The password fields should still render with the Password type.